Tests that need a buy rule letting every bar through each switch the rule's filters off by hand, and they disagree. One test resets every filter. Another resets only some and leaves DojiPattern, RsiCrossOAB, Bollinger, SlopeEmaDays and the 52-week flags at whatever the engine gives them. Those tests should all start from the same fully open buy rule, so that new filters cannot quietly skew them.

Right now a test in TradeEngineTests sets `bl.Enable` and then zeroes MA3days, ObvDays, VolDays, DojiPattern, RsiRangeMin, RsiCrossOAB, Bollinger and SlopeEmaDays inline. It also sets RsiRangeMax to 100, wk52Range to true, wk52Bottom to false, and Above52WkLo and Below52WkHi to 0. The TSTC test in the other file does its own shorter version. It enables the buy and sell logic in one statement, zeroes only MA3days, ObvDays, VolDays, Above52WkLo and Below52WkHi, and sets the RSI range to 0–100. Everything else in that buy rule keeps its incoming value. Probably nobody meant that, but it makes the test's trades depend on filters it never mentions.

I'll move the full block into an `internal static` helper on TradeEngineTests. The other test already reaches `TradeEngineTests.Engine`, so it can call the helper the same way, and both call sites shrink to one line. The helper only covers BuyLogic. Turning on SellLogic stays at each call site, because the two tests configure the sell side differently. One thing needs a look: the TSTC test now runs with more filters off than before. Any expectation it has about which rows or trades appear in the grid has to be checked against that. The existing assertions in TradeEngineTests, such as the zero-trades check, should come out unchanged, because their buy setup is identical.